Achievements are never evaluated on a schedule or on demand. Server milestones and reader achievements only get filed and announced if something else happens to trigger them. They should be swept on their configured cron schedules and also be runnable by hand from the background jobs page, so awards and Discord announcements appear without manual intervention.

The startup registration inside the appDatabaseSafe block registers only AchievementRedatingService under the achievements section, after the MangaBaka download service. The sweep services are written as BackgroundService implementations that also implement IBackgroundJob and follow their own cron definitions. Nothing starts them, and the jobs page cannot find them, because that page probably resolves every IBackgroundJob from the container.

I register each service with AddMonitoredHostedService, the same way the MangaBaka job is registered, so it runs and is monitored. Then I add an IBackgroundJob singleton that forwards to GetRequiredService of the same type. The cron loop and manual runs then share one instance, and its BackgroundJobSingleFlight guard keeps them from overlapping. A separate registration would create a second instance with its own state. I should check that AddMonitoredHostedService also registers the concrete type as a singleton, or the forwarding lookup fails. A test should resolve the job by key from GetServices of IBackgroundJob, run it manually, and assert that it succeeds. It should also check that the first evaluation and muted webhooks send no Discord message.